The team rating goes wrong once any lineup slot is empty. If I send the second batter back to the inventory, the running rate stops reflecting the batters still on the team. It should average only the filled batter and pitcher slots, whichever slots are left empty.

In Utility.CalcMyTeamRate each loop runs over slot positions with i, but fetches the card with the running counters instead: batterCount for batters, and pitchCount for starting and middle pitchers. Empty slots (unique ID 0 or below) are skipped with continue. The counters probably only advance for filled cards, so one empty slot leaves the counter stuck there. Every later iteration then reads that same empty slot again, and the rest of the lineup is never counted. The middle-pitcher loop also depends on pitchCount landing just past the starters, which only holds when every starter slot is filled.

The fix is to fetch by position: slot i for batters and starters, and eBPL_MAX + i for the six middle pitchers. The counters keep their job as divisors. The test empties batter slot 1 and asserts seven filled batters remain. It then checks that m_Running equals the mean of those batters' computed speed, which covers the slots after the gap.